SyncJobVo breaks the equality/hash contract. Two jobs that are equal by Id can produce different hash codes when their name, locations or direction differ. A job that gets renamed or moved also changes its hash. Hashed collections and lookups that hold jobs then misbehave. Equal jobs need to hash alike.

Right now GetHashCode adds several values together: Id (taken modulo int.MaxValue), the hashes of Name, LeftLocation and RightLocation, and the hash of Direction. Equals compares only Id. That breaks the rule that equal objects must return equal hashes. It also means the hash of a job changes whenever it is renamed, re-pointed or flipped in direction. A job stored in a HashSet or used as a dictionary key before such an edit would then land in the wrong bucket and could not be found again.

The fix is to hash Id alone, which matches what Equals compares. I keep the Id % int.MaxValue step so the cast to int does not overflow. The other option would be to make Equals compare all those fields, but that turns identity into value equality and changes what == means for every caller, so I am not doing that. A test should check three things: two jobs with the same Id and different Name or Direction produce equal hashes; a job keeps its hash after its fields are mutated; and a large Id still hashes without overflowing.